The splash sign-out test drives sign-out through the force-update dead-end page, which is not how a user normally signs out. It should instead go through the settings tab, the ordinary place users sign out from. That way the test shows that signing out from settings clears the session and returns the splash to the sign-in page.

Today SigningOutEndsTheSessionSoTheSplashAsksForSignInAgain signs in as the manager, builds a ForceAppUpdatePageViewModel, and runs its SignOut command. It then polls Navigations, in 20 ms steps for up to 10000 ms, until a SetMainPage for ISignInPageViewModel shows up, and asserts that ClearData was recorded. That covers the sign-out wiring, but only from a dead-end screen most users never see. The normal route is the settings tab, so that view model should be the one under test.

I'll construct AppSettingsPageViewModel with the session's real Auth, Device, Analytics and UserData plus the shared _navigation. Its other collaborators — ILauncherShortcut, ISettingsService, IMessageDialogService and IVersionHelper — get fakes through Fake<T>.Create(). The parameter order has to match the constructor exactly, so I'll check that signature. The usings change too: the DeadEnds page-model namespace is no longer needed, while Settings page models and Interfaces.Platform are needed, the latter probably for ILauncherShortcut or ISettingsService. The polling and both assertions stay as they are. The test still pins down two things: signing out clears navigation data, and the main page is set back to sign-in. It also depends on the settings SignOut command ending the Auth session the same way the old path did.